In the client-wise delivery-shares demat report, every numeric column (delivery quantity and value, the inward and outward figures, actual inward/outward, mismatch) prints with its last character missing. A figure like 1,234.00 comes out as 1,234.0, so the printed amounts are wrong. Separately, when the user asks for a page skip per client, clients are not each started on a fresh page with totals and a heading. The amounts should print in full, right-aligned in their columns with the same widths as today, and each client group should get its own page when requested.

Each numeric cell in the detail row is built the same way. The value is formatted with "##,##0.00", or left empty when zero, then trimmed, left-padded to 11 characters, and cut to its first 10 with Substring(0, 10). Padding to one more than the column width and then keeping the leftmost part always throws away the rightmost character, which is the last decimal digit of a right-aligned number. The TotalOutward column has the same fault at a smaller size: it pads to 8 and keeps 7. So every non-empty figure that fits within the padded width is off by one digit, and the empty cells only look right because they are all blanks.

The fix is to pad to the same width the substring keeps: PadLeft(10) for the ten-wide columns and PadLeft(7) for TotalOutward. Short values are then right-aligned with nothing lost, and the cell widths stay at 10 and 7, so the pipe separators and the headings still line up. I'm keeping the Substring calls rather than dropping them because they still cap the width. A formatted value longer than the column will still lose characters on the right. That is a separate width problem and this fix does not touch it. Changing the formatting or the widths here would mean reworking the heading layout too, and that goes beyond correcting the off-by-one padding.

The second problem is where the per-client page skip sits. Right now the check on eventlast < this.linnumber, which under PageSkipPerClient == 1 calls lnTotalRows, bumps lnPageno, calls PrintHeading and resets lnPlineno to 17, comes after the closing brace of the enclosing block. That block is probably the per-client group loop. If so, the skip runs at most once after all the groups are done, not between clients, which matches the complaint. The nearby comment says the skip is suppressed once the group counter reaches the number of groups, so that the last client does not eject a blank trailing page. That only makes sense if the check runs once per group. So I'll move the check inside that block, after the group's rows have been written, keeping the condition and its body as they are.

This depends on eventlast being advanced for each group before the check runs, and on linnumber holding the group count. I still need to confirm both in the surrounding code. If eventlast is incremented after this point, the last group would get an extra page, or the first would miss its skip. I also need to check how lnTotalRows interacts with any totals printed after the loop, so that moving the call does not print group totals twice. When PageSkipPerClient is anything other than 1, the moved block does nothing, so output without the option should stay the same apart from the restored digits.

Nothing else should need to change for the padding. The heading widths already match 10 and 7 character cells because the substrings were producing those widths all along.

A test should check a row with known values, for example 1,234.00, and confirm the cell reads "  1,234.00", padded to ten with the final zero kept, and that TotalOutward pads to seven. Zero values should give all-blank cells of the same width. For paging, a report with three clients and the per-client page skip turned on should show a new page and heading before the second and third clients and no blank page after the last one. With the option off, the clients should run on continuously.